When dragging an item into an auto-arranged cluster, the insertion line almost always lands before the control under the pointer. You have to move past that control's far edge before the line shows after it. The line should appear after the control once the pointer passes its middle, so dropping feels natural in both horizontal and vertical arrangements.

Right now, when the pointer is over a control with non-empty bounds, the code only moves the indicator to the far side (bounds.Right + 2 for Horizontal, bounds.Bottom + 2 for Vertical) when p.X is greater than bounds.Right or p.Y is greater than bounds.Bottom. But p is over the control, so it is inside those bounds. That test is rarely true, and the line falls through to the "before" branch (bounds.Left - 2, and probably the matching Top case). The fix is to compare against the midpoint: (bounds.Left + bounds.Right) / 2 horizontally and (bounds.Top + bounds.Bottom) / 2 vertically. The "after" positions stay as they are, and the comment should say "middle" instead of "right edge".

A pointer exactly at the midpoint still counts as "before", since the comparison is strict. The zero-size guard stays. A test should put the pointer just left and just right of a control's center for each orientation and check which side the line ends up on.